The Active Directory page and the virtualization page build the same screen twice: a tree on the left, a draggable divider, and on the right a title, a subtitle and the details of the chosen node. The tree rows (icon, coloured name, dimmed suffix, two-way expand/select) are also copied in both. Any fix must be made twice, and the copies already drift. A second problem: when a jump target selects a node deep in the tree, the node is selected but may stay off-screen. Both pages should share one layout and one node look, and a jumped-to node should scroll into view.

Today, AdPage and VmwarePage each build a three-column Grid in their constructors. The first column is 360 wide with a minimum of 220. The second is an auto column holding a transparent six-pixel GridSplitter. The third is a star column with a minimum of 340, holding a DockPanel with a 10-pixel left margin, a StackPanel header (title and subtitle) docked to the top, and the detail element below. Line for line the code is the same on both pages. Each page also builds a FrameworkElementFactory row for its TreeView: a glyph TextBlock in the icon font, the name bound to Text, Color and Weight, and a dimmed suffix at opacity 0.6. A TreeViewItem style binds IsExpanded and IsSelected two-way and is used both as the HierarchicalDataTemplate's ItemContainerStyle and as the tree's own ItemContainerStyle. The only real difference is the glyph. AdNodeVm has a ready Glyph property, while VmNode's Kind goes through IconConverter.

I want two static helpers in ListUi, next to the existing list helpers. TreeDetail takes the tree host, the two header TextBlocks and the detail element and returns the Grid. NodeTree takes the TreeView and the glyph Binding. Passing the glyph as a Binding is the smallest seam that covers both pages. AD passes a plain Glyph binding, and the virtualization page can probably pass its Kind binding with the converter. A generic node interface or base class would have been another route, but it would force both view models to change for no gain. A callback that builds the row would expose more than needed.

Because the helper no longer knows the node type, it binds by plain strings: Text, Color, Weight, Suffix, IsExpanded, IsSelected and Children. That only works while both AdNodeVm and VmNode keep those exact property names. A rename on either side would silently break the binding instead of failing to compile. I keep the names identical to what both pages bind today, so the contract stays the same. A careless rename is the risk to keep in mind.

The jump case needs the behavioural addition. A jump target sets the IsExpanded and IsSelected flags on the node view models, and the two-way style pushes those flags into the containers. With a virtualized or lazily realised tree, the TreeViewItem for a deep node only exists once its parent branch opens. So at the moment the flag is set, there is nothing to scroll to. I add a handler for TreeViewItem.SelectedEvent on the tree. Once the container is created and the style's binding marks it selected, the event fires and I call BringIntoView on the item that raised it. The event bubbles, so I take the OriginalSource rather than the sender, which is always the tree. The event also fires when the user clicks a row. BringIntoView on an already visible item does no harm there. Deselection raises a different event, so it does not scroll.

Both pages then drop their local layout and template code for the two calls, and unused usings like BindingMode on those pages may need tidying. The old VmwarePage comment noted that the jump target binds the tree anew. I still need to check whether that re-binding is still needed once containers scroll themselves into view, but I leave it alone for now.

A test should check that both pages still build through their smoke path with the three columns and the splitter in place. It should check that a node's text, colour, weight and suffix still render for each node type, including the virtualization glyph through the converter. Above all, after a jump to a node under a collapsed branch, that node should end up selected, its parents expanded, and its container visible in the tree's viewport.